The save/load test in TestSave uses the placeholder variable names aaaa and bbbb. This makes it hard to tell which object is written to disk and which is read back. The variables should be named for their roles, so the round-trip check reads clearly for anyone using it as an example.

The method creates a folder and builds a path ending in "GameData.sav". It writes a fresh TestClass to that path through IOHelper.SetData. It then reads the file back with IOHelper.GetData, casts the result to TestClass, and logs Name, Age and Ints. The names aaaa and bbbb say nothing about which instance is the source and which is the deserialized copy. That matters because the script probably serves as a reference for how the save helper is meant to be used. I'll rename them to saved and loaded, which match the two halves of the round trip.

This is a local rename inside one method, so nothing outside it changes and behaviour stays the same. There is also no new test to pin down. The logged values and the file path do not change. Any comparison between saved and loaded fields would be a separate improvement.